This file no longer builds against the updated shared libraries. filterFramework is now a type rather than a namespace, the grip tool's function enum uses new member names, and the arc chord/sagitta query now uses out parameters. It needs to compile again, and move-grip behaviour must stay the same.

The file imports talbeNia.filterFramework as a namespace. It compares grip.gripTool.currentFunction against CurrentFunctionDef.GripMove to decide whether a grip action calls RebuildAndRedraw(true) or only updates the line. It also passes tempStich and tempSehne by ref to geoArc.GetSehneUndStich. Since the library changed, all three no longer match, so I turn the import into a using static. Sibling classes map their various old names (movePoints, operationObject) to ChangeObjectByGrip, so I use that unified member for the move case here too. A full rebuild should still happen only when a grip actually changes the object.

For the arc, switching to out is all that's needed. The zero initialisers of tempStich and tempSehne become redundant but harmless. success still gates how the values are used, so I leave that logic alone. A test should check two things. A ChangeObjectByGrip action must trigger a rebuild and redraw, and the other grip functions must only update the line. The chord and sagitta value texts for an arc should also come out as before.